When an object is renamed and no new Version List is given, the existing Version List should be kept exactly as written. Today a value that is already bracketed, such as [A;B], probably gets wrapped in brackets a second time, which corrupts the object header. I want bracketed values left untouched. I also want it pinned down that asking to modify and rename a table in the database is refused with a clear "Rename" error. The refusal must leave the object's database name and pending rename name unchanged, so the user can still act on it.

In the Version List rewrite, a null `sRenToVersion` falls back to `sOldVersion`. That old value is the text as it stands in the object header, so a list holding `;` is already in brackets. The bracketing check then runs regardless: `IndexOfAny` on `EXTRA_CHARS` finds the `;` inside `[A;B]`, doubles each `]` and wraps the whole thing again. The smallest correct fix is to make the wrap an `else` branch of the null check, so only a newly supplied version is escaped. Stripping brackets from the old value and re-escaping it would also work, but it means parsing `]]` back out for no gain. I will also reword both comments so they say that the old value is kept as written and a new value is wrapped. A new value holding `{`, `}` or `;` is still wrapped with its `]` doubled. A plain old value such as V1 passes through unchanged either way.

For the test, I call `FixObjectNameAsNeeded` on the V1 sample text with the version swapped to `[A;B]` and a plain name "X", and assert that "Version List=[A;B];" survives. That probably goes through the null-version path, which is the path at fault. The existing assertions on `Sales]Tools;` name escaping and on V1 stay as they are.

Separately, I want a test for the table rename refusal. It commits Table 50001 Items, then edits Table.xml so the name becomes Stock. After a scan the object should show `RENAMED_FS`. The test sets `MODIFY_AND_RENAME_DB` the way `ChangeActionOfSelectedRows` would, then calls `SetActionDependentData` and runs `CommitActions`. It asserts a single error reading "Rename: " plus the `objTypeTable` resource string. It also asserts that `ObjNameDB` is still Items and `RenameToName` is still Stock, so the failed attempt cannot quietly drop the pending rename.